Reading a project through the published-UID mapping leaves its tasks inconsistent. Only each task row's own UID is swapped for the published one. Parent references, dependency links, assignments and task custom field values keep the old UIDs, so hierarchy, links, resources and field values no longer match their tasks.

External projects are mapped using the outer project's identifier instead of their own. When the service client cannot be created, closing it throws a null-reference error that hides the real failure.

Mapped projects should come out internally consistent, and connection failures should report their actual cause.

Right now, after reading the dataset, the main path asks the extension service for published UIDs using the upper-cased project identifier. It then loops over the task rows and replaces each row's TASK_UID with the matching published UID, or Guid.Empty if there is no match. That is the only rewrite. TASK_PARENT_UID on the same rows still holds server UIDs, as do LINK_PRED_UID and LINK_SUCC_UID in Dependency and TASK_UID in Assignment and TaskCustomFields. The existing comment says every later lookup keyed on TASK_UID uses the swapped values. So anything that joins a task to its parent, links, assignments or custom fields joins published UIDs against server UIDs and matches nothing, or matches the wrong thing.

The external-project branch repeats the same loop over externalDs.Task. It has a worse problem: it calls GetPublishedUid with projectItem.Identifier, which is the outer project, so the returned map belongs to a different project. Probably almost every external task ends up as Guid.Empty. It should pass externalProjectUid. I'll leave the difference in casing as it is: the main lookup upper-cases its identifier and the external one passes it unchanged. The comment records that on purpose, and I have no reason to change it here.

Both branches contain the same inline loop, so I'll move the mapping into one static helper that takes the dataset and the id list and rewrites every task-keyed column in it. That means task UID, parent UID when it isn't null, both ends of each dependency, assignment task UIDs and custom field task UIDs. A single helper keeps the two callers from drifting apart again. I'll keep the same Where/FirstOrDefault lookup so the semantics stay identical: the first match wins, and an unknown UID becomes Guid.Empty. A dictionary would be faster, but duplicate TaskUid entries would then throw instead of taking the first match, and I'd rather not change behaviour in this fix. Iterating ds.Task directly works because I'm only assigning columns, not adding or removing rows.

Edge cases: TASK_PARENT_UID can be null, so I have to check IsTASK_PARENT_UIDNull before touching it. Dependencies whose other end lies outside the mapped set will get Guid.Empty on that end. That matches how unmatched tasks are already treated, but code downstream that reads links should probably be checked for how it handles an empty UID. The finally blocks call client.Close() unconditionally. If CreateServiceClient throws, client is still null, and the finally block throws a NullReferenceException that hides the original error. Both branches need a null check.

Separately, in the method that loads the project from Project Server and builds ExtractedTaskInformation through FromProject, I'll set ProjectInformation from GetProjectInformation(projectItem.CreateProjectItemData()) right after creating it, so the information object carries the project's details. I still need to check that nothing else overwrites it later. The example runner now accepts identifier=<uid> and puts it on the ProjectFileSet, so a server project can actually be targeted from the command line to exercise this path.

A test should build a small published-store dataset with a parent and child task, a dependency between two tasks, an assignment and a custom field value. After mapping, all of those should refer to the same published UIDs, and an unknown UID should become Guid.Empty. A second test should check that an external project's lookup uses its own identifier. A third should make client creation fail and check that the original exception is what gets reported, not a null-reference error.